Uploading a component through the upload manager can hang or misbehave when something fails partway. If a file upload returns nothing, the code reads the URL from a null result and breaks. If the category-properties request fails, some paths return without telling the caller, and the "LoadingView" stays on screen. The normal-map upload also resends the model file along with the normal map. Every failure in these upload chains should close the loading view where it was opened and report failure to the caller's callback. The normal-map request should carry only the normal map.

Right now each upload path in ExUploadManager is a chain of nested APIRequest.Instance.FileUpload callbacks. Each callback reads request.url (or request1, request2) and goes on to the next step. None of them checks the result first. If FileUpload hands back null on failure, which the callers seem to expect, the callback throws inside a lambda. The caller's Call or callBack never fires. Where a "LoadingView" is open, it stays open for good. So the UI can lock up or wait forever on any network error during a multi-file upload.

The properties step has the same problem. After the files upload, these methods call APIRequestForJson with CommURLConfig.GetPropertiesReq. In one of them the !isOK branch already calls Call(false, temp), but it leaves the loading view open. In another it only logs "返回数据为空！" and returns, as the comment says, so callBack is never told. The _temp variant further down does the same. Callers that wait on these callbacks to go on or to dismiss UI get no answer.

My fix is to put a null guard at the top of every FileUpload callback. The guard reports false through whatever callback that method already takes: Call(false, temp) for the Call-based methods, callBack(false) for the bool-only one. Where the method uses the loading view, it also calls UIMgr.Instance.Close("LoadingView") before reporting. The !isOK branches get the same treatment, and so does the else branch that already reported false without closing the view. I considered wrapping each chain in a try/catch, or adding one shared failure helper. But the methods have different callback signatures and different loading-view handling. Short explicit guards that match the existing style are easier to check than a new abstraction. They also keep exceptions from being silently swallowed elsewhere.

The first method, the one with thumbnail, model and optional normal map, never closes a loading view in the lines I'm touching. So there I only report false and don't add a Close call. Adding one could close a view that method never opened.

That method also has a separate bug. Before the normal-map upload it reuses form, which still holds the model-file section from the previous request. So the normal-map upload sends two "file" sections, and the returned URL may point at the wrong file. I'll build a fresh list before adding norData, the same way the thumbnail-to-model step already does, and fix the comment to match. When norData is null the branch is skipped, so nothing changes there.

Some things still need a look. Closing "LoadingView" twice is probably harmless, but I should confirm that UIMgr.Close tolerates a view that is already closed. That matters in case some success path later closes it too. I also need to check each caller of these methods, so that a new false result doesn't set off retries or odd UI. To test this, I'd stub FileUpload to return null at each stage and stub the properties request to return isOK false. For each case I'd assert that the callback fires exactly once with false and that the loading view gets closed where the method opened it. I'd also assert that the normal-map request's form contains exactly one section.